The toolbar's mode (Delete, Export and so on) goes by several names across the billing forms: Permission, Permissions, FormType and DialogType. The toolbar now exposes it as State. This form still reads the old name, so its Delete-mode filter setup and default selection need to use State, with the same behaviour.

Right now this form compares toolbar.Permission with CommentPermissions.Delete in two places. During setup, Delete mode leaves the filters tri-state and sets allClientsFilter's select-all box to Indeterminate; the comment says every other mode turns tri-state off and leaves the filters unchecked. EnsureDefaultSelection uses the same check to decide whether to set the default item when nothing is selected (index -1). Other forms now read the same concept as State, and the designer files now assign toolbar.State. So I'll switch both reads here to toolbar.State rather than keep an alias for the old name, which would only prolong having several names for one thing.

I'm keeping the exact equality test here, not the HasFlag test another file uses, so behaviour doesn't change. A combined flag value that includes Delete still won't count as Delete mode on this form. Any other readers of the old name probably still need a look. A test should check that with State set to Delete, the filters allow tri-state, the select-all box starts Indeterminate, and EnsureDefaultSelection fills an empty box. With Export, neither of those should happen.